The lock screen projection classes (LockApplicationHost, LockScreenBadge, LockScreenInfo, LockScreenUnlockingDeferral and LockScreenUnlockingEventArgs) cannot yet be built around a native object. When a native LockScreenInfo comes back through MarshalInspectable, there is no working path that produces a projected wrapper. The identity members already assume a wrapped reference that is never set, and the classes offer equality with no matching inequality. Each class should wrap its native object the way the ExtendedExecution classes do. Two wrappers over one native object should compare equal, and the native pointer each reports should be its default interface.

Each of these five sealed classes already has identity logic built on a wrapped reference. ThisPtr reads this._inner?.ThisPtr and falls back to ((IWinRTObject)this).NativeObject.ThisPtr. The doc comments say every comparison and hash goes through that value, and that two null operands become Zero and compare equal. Nothing in the class sets _inner, though. It probably is not even declared. The classes also lack the constructor that marshaling uses to wrap an incoming native object. The comments describe equality, so operator == is probably already there, but there is no operator != to pair with it. The ICustomQueryInterface plumbing probably asks IsOverridableInterface, and that also needs a look, because I don't find a definition for it in these classes.

I'll follow the ExtendedExecution classes that are getting the same treatment. Each class gets a private IObjectReference _inner initialised to null, and an internal constructor taking an IObjectReference. That constructor is the entry point for marshaling and the one the public constructors chain to. It also gets an operator != defined as the negation of ==, and a private IsOverridableInterface that always returns false, because a sealed class has no overridable interfaces.

In the constructor I won't store the incoming reference directly. It goes through objRef.As with the IID from GuidGenerator.GetIID of the helper type for the class's default interface, for example ILockScreenInfo. The reference handed in may point at some other interface on the object, such as IInspectable. If I kept it as is, ThisPtr would report whichever interface the caller happened to supply, and two wrappers over one native object could compare unequal. Running every reference through the default interface gives pointer equality one meaning. That is why the helper type matters: GetHelperType resolves to the ABI ILockScreenInfo declared as a DynamicInterfaceCastableImplementation, and its IID is the one used for the cast.

The ExtendedExecutionSession variants also build a _lazyInterfaces dictionary mapping IDisposable to a Lazy that calls MakeDisposable. None of the lock screen classes has a secondary interface to expose that way, so I leave the dictionary out here instead of adding an empty one. The comment "views are built on first use" stays accurate across all the classes even where there are no views. If the object does not implement the default interface, As will probably throw. I accept that, since marshaling only routes a native object of this runtime class here.

For != I reuse == rather than comparing pointers again. That keeps the null handling the doc comments describe in one place: null against null is equal, and a wrapper against null compares a nonzero pointer with Zero. The other projected files need the same shape, and the ExtendedExecution foreground and revoked-args classes are getting it as well. This file has to compile against the ABI interface file being added for ILockScreenInfo.

The test should create a native LockScreenInfo that implements ILockScreenInfo. It should wrap it twice through MarshalInspectable<LockScreenInfo>.FromAbi on its identity and assert the two wrappers are equal. It should also assert that ((IWinRTObject)wrapped).NativeObject.ThisPtr is the native object's ILockScreenInfo interface pointer, which checks that the reference was cast to the default interface. In the same test I'll activate and dispose an ExtendedExecutionSession. That should record exactly one Close call, and FromAbi on the native identity should give back the same managed instance.